The sprite dialog lets the user pick a scale and an animation speed, but nothing checks that these choices reach the sprite that is created, or that the preview really animates at the chosen speed. A format whose frames point outside the dropped sheet, such as a part in the fifth column of a three-column sheet, should also be refused in the dialog itself. The user should get a clear message and be unable to confirm, rather than getting a broken sprite. Both behaviours need tests in the drop tests so they do not quietly regress.

The drop test for a walking sheet only opens the dialog, checks the format title, comment and the 128×128 preview size, and presses OK. After the drop it asserts the sprite is 128×128 and centred on the drop point. Nothing moves the scale or speed bars, nothing ticks the preview, and nothing looks at the sprite's context menu. The claim that dialog settings carry over to the sprite is therefore untested. There is also no test for a format that cannot produce an image from the sheet.

To drive the dialog the way a user does, I set `scaleBar.Value` and `speedBar.Value` and then fire their scroll events through the existing `raise` helper. Ticking the preview is the harder part. `raise` currently looks up the protected method on `GetType(Control)`, so it cannot reach `OnTick` on `previewTimer`, which is a timer and not a control. I will widen it to take any object and look the method up on the object's own runtime type. A binding-flags lookup for a non-public instance method probably still finds an inherited protected `OnScroll` or `OnTick` that way, so existing callers keep working.

With scale 3 and speed 4, the test expects `lblScale` to read "3倍". The preview should step once every 5 ticks, so over 15 ticks of `previewTimer` the `picPreview` image reference changes exactly three times. Counting reference changes rather than pixel changes is deliberate, because a step might redraw an identical frame. I also collect the colour at pixel (48, 48) on each tick and require more than one distinct value, to show the walk really shows different frames. After OK, the sprite should be 192×192, the "動作速度" submenu should have "速度4" checked, and the sprite should still be centred on the drop point. The exact size depends on how the scale maps to pixels in the sprite code. I should confirm that 192 is what scale 3 yields for 32-pixel frames before relying on it.

For the refusal case, the test writes a temporary format, outside.xml, into the "フォーマット" folder under the current directory. Its single frame part sits at x=5 on a 3×4 split, and the test deletes the file in a `Finally` so other tests that enumerate formats are unaffected. The dialog callback selects that node, asserts `btnOk` is disabled, and cancels. The test captures `dialogs.Messages` before dropping, because the message is probably raised while the dialog is open. It then asserts the single message starts with "このXMLのフォーマットで画像を生成できませんでした。". Whether the dialog currently disables OK and reports this needs a look in the sprite form's format-selection handling. If it does not, that is the behaviour to add.

Edge cases worth keeping in mind: a scroll event must actually be needed to apply the bar value. Otherwise setting `Value` alone would pass trivially, and raising `OnScroll` matches what a user drag produces. The speed-to-interval mapping of 5 ticks at speed 4 should be pinned exactly, not loosely. The refusal test must leave no sprite and no leftover format file behind.